Many source files across the BO layer carry `using` directives for namespaces they no longer reference, such as several unused PelriNo.BO.* and PelriNo.Sys.* imports. This clutters the headers, obscures real dependencies between modules, and triggers unnecessary-using warnings. The directives should be cleaned out without changing any behaviour.

In this file the header imports PelriNo.BO.AP.TaxInv, PelriNo.BO.CF, PelriNo.BO.CM, PelriNo.BO.Inv, PelriNo.BO.SalesOrder, PelriNo.BO.HP and PelriNo.BO.Inc alongside the namespaces the code actually uses. As far as I can tell, nothing in the body resolves a type through those seven. I keep AP, AR, GL, GST, Others, WTax, the Sys, Common, Attributes, Calculators and Interfaces imports, since those appear to be the real dependencies. The same pattern holds in the other files. There I drop things like PelriNo.BO.Common, PelriNo.BO.SA, PelriNo.BO.SD, PelriNo.BO.Sys, and the static imports of ARSettle and APSettle where nothing uses them.

I stick to deleting lines. I'm not reordering, sorting or consolidating the remaining directives, so the change stays easy to review. The main risk is extension methods, or a type name that only resolves through a removed namespace. An IDE "unused" flag can miss these, and so can a static import. I still need to check them. Since nothing new is expected to fail, the real test is that the whole solution builds cleanly with no new errors and the existing tests still pass.